In the print history viewer, refreshing the job list can leave old label fields showing. If the reload puts a job with no labels first, the fields grid still lists fields from the label that was selected before, even though that job has nothing to show. After a reload, the fields grid should match the label selection of whichever job ends up selected. A job with no labels should show no fields.

When the job selection changes, dataGridViewJobs_SelectionChanged clears dataGridViewFields and then binds dataGridViewLabels to the new job's labels. The clearing happens too early. Binding the labels grid raises its own SelectionChanged while the grid still holds the rows being replaced. So dataGridViewLabels_SelectionChanged refills the fields from a stale label, after the fields were already cleared. When the new job has no labels, nothing fires afterwards to correct it, and the old fields stay. My fix is to stop clearing the fields up front. Instead, once the labels are bound, I call dataGridViewLabels_SelectionChanged explicitly so the fields follow the newly bound labels. That handler already decides what to show for the current label, probably including nothing when no label is selected, so I reuse it rather than adding a separate clearing rule. I'll check that it handles an empty or null label selection cleanly, since that is exactly the case here.

The test should reproduce the sequence that fails. It selects a job other than the first and creates a new job with its labels deleted. It then triggers refreshToolStripMenuItem so the blank job comes first, and asserts that dataGridViewFields has zero rows. The existing field assertions for the first job still have to pass.